The `NichtErwartet` attribute used on return values now needs to be given an argument explicitly. The `CloneTo` extension methods for `IIfcUnit` and `IIfcAxis2Placement` still use the bare form. That probably stops the build or misreports the intent. These usages need updating so the project compiles consistently again, and they should mean the same thing as before.

Two `CloneTo` overloads, one for `IIfcUnit` and one for `IIfcAxis2Placement`, carry `[return: NichtErwartet]` with no arguments. Both dispatch on the runtime subtype of the input, for example `IIfcSIUnit` or `IIfcAxis2Placement2D`. Presumably they have a fallthrough path for an unexpected subtype, which is what the attribute marks. The attribute's constructor probably now takes a parameter, perhaps naming an expected value or a reason, and has no parameterless overload. That would be why the bare form no longer fits.

I'll pass `null` explicitly. That keeps the closest meaning to the old default and doesn't invent a value I can't justify here. I still need to check the attribute's new definition to confirm that `null` is accepted and behaves like the former default. Other files that use the attribute need the same update. The method bodies stay untouched, so existing clone tests should keep passing. It is also worth checking that whatever consumes the attribute treats `null` the same way it treated the missing argument.